Reading a record count or data byte length fails whenever the underlying stream hands back fewer than four bytes in one read, even though more data is still coming. This is common with network or pipe streams. The value should be read reliably, and it should fail only when the stream truly ends early.

Right now ReadRecordCount allocates a four-byte buffer, makes exactly one _stream.Read call, and throws if the returned count differs from the buffer length. Stream.Read is allowed to return fewer bytes than requested without being at end of stream. So a perfectly valid replication stream can be rejected just because the four bytes were split across reads. The doc comment even states this as intended behaviour, so it has to be rewritten along with the code.

I'll loop, reading into the remaining part of the buffer at the running offset. The loop stops when the buffer is full or Read returns 0. The existing length check and throw then only fire on a genuine early end of stream, so the rest of the method can stay as it is. A test should use a stream that returns one byte per Read and confirm the value still decodes. It should also use a stream that ends after two bytes and confirm the method still throws.